PullManager's list of pools returns more than the pools themselves. If a pooled copy below a pool also carries a Pull component, it gets listed as a separate pool. The list should hold only the pools that sit directly under the manager. Pools that CreatePulls adds in its Awake must still be found.

Right now the pulls property builds its list from GetComponentsInChildren<Pull>(true). That call walks the whole hierarchy under the manager and includes inactive objects. Each pool keeps its pooled copies below itself, so any of those copies that holds a Pull component also lands in the list. Callers iterating pulls would then see extra pools, probably duplicates or nested ones.

I'll keep the lookup fresh on every access rather than caching it. That way pools created later in CreatePulls' Awake are still picked up, which the class comment promises. Instead of the recursive search, I loop over transform.childCount and call GetComponent<Pull> on each direct child, adding the non-null ones. Inactive children are still included, because GetChild ignores active state. I'll update the summary comment to say the search is direct children only.

A test should put a pool with a Pull-bearing copy under it. It should check that only the pool appears in the list, and that a pool added after startup is also returned.